The tests look up an enemy prefab by spelling out Get<Spawner_Behavior>("Spawner 0").Enemy[kind] in several places, in the powerup tests and the play-mode tests alike. The repetition makes the tests noisy and fragile: if the spawner's name or field ever changes, every copy has to be found and edited. Fetching an enemy prefab of a given kind should be a single, readable step shared by all tests.

Right now NewCore in the powerup tests, the time-stop test in the same file, and the violet-ball test in the play-mode tests each reach into the object named "Spawner 0", take its Spawner_Behavior and index its Enemy array. That is the same lookup written three times, sometimes through a throwaway local called prefab. The accessor belongs in the shared base class HostTest, next to Get, Text and Manager. There I add a protected static EnemyPrefab(int kind) that does exactly that lookup and returns the GameObject, so the callers' behaviour stays the same. I keep it as a plain GameObject and not a Ball_Behavior, because the callers instantiate the prefab itself and only then take components.

While I'm tidying, the enemy-kinds test builds the same ToHashSet query twice. A local function Kinds() removes that duplication. In the host, the pattern "select a component from every active object and drop the nulls" repeats in Click and Show, so a Components<T> helper makes sense there too. The existing tests already pin this down, so no new assertion is needed. They should still pass unchanged.